The control-handler tests carry their own file-level Imports, including one of the application's root namespace, so the bare name main and the reflection flags are resolved through those imports. That makes the file depend on its own import list, and a bare main can be ambiguous or clash with other names in the test project. The file should build against the test project's shared settings, with the form type and reflection flags named unambiguously, and the tests should behave exactly as they do now.

Right now the file opens with Imports for System.IO, System.Reflection, System.Windows.Forms and Theme_file_creator. With those in place, BindingFlags in Raise and PickWith is written bare, and NewForm and CreateScripts take and return a bare main. The tests raise the controls' own On* methods by reflection and drive file dialogs with a Timer, so they still need Control, FileDialog and Timer to resolve.

I want to drop the file-level Imports and name things explicitly. Theme_file_creator.main says exactly which form is meant. A lowercase name like main can probably collide with another type or an entry point in the test project. Reflection.BindingFlags also reads clearly without bringing all of System.Reflection into scope. I could keep Imports Theme_file_creator and add an alias instead, but full qualification in the few places main appears (NewForm's signature and body, and CreateScripts) is simpler. Control, FileDialog and Timer stay unqualified, so this assumes the test project imports System.Windows.Forms at project level. That project-level import, and whether System is imported so that Reflection.* resolves, still need a check in the project file. Anything from System.IO used further down the file needs the same check.

Nothing about behaviour changes. Raise still invokes the non-public instance method, and PickWith still answers the dialog from the timer tick. A test here only needs to confirm that the existing control-handler tests still compile and pass. In particular, the Timer should still resolve to the WinForms Timer, which has the Interval and Tick members used here, rather than some other Timer type.